When the upload alert enters the program or permanent-write state, the dimming overlay behind it does not appear, so the rest of the window stays usable mid-upload. During a permanent write, the close button can also still be clicked. Both should be blocked while those operations run.

The state switch for the upload alert handles UploadAlertState.PROGRAM and UploadAlertState.PERMANENT. Each one moves uploadAlertControl into its visual state ("ProgramState" or "PermanentState"), resets the progress bar and makes the control visible. Neither one shows the modal overlay, so the user can still work with the page underneath while a program or permanent upload is running. For the permanent case, a write that probably should not be cut short, the Close button also stays enabled.

The plain fix is to set modal.Visibility to Visible at the top of both cases, ahead of the visual state change, and to set Close.IsEnabled to false in the PERMANENT case only. Program uploads keep Close enabled. I still need to check two things elsewhere in the file: that the overlay is hidden again and Close is re-enabled when the alert closes or moves to another state, and that the other cases already handle the modal, so nothing stays locked afterwards. A test should check that entering PERMANENT makes the modal visible and disables Close, that PROGRAM makes the modal visible but leaves Close alone, and that leaving either state restores both.